The rotating cube animation keeps its two per-instance random multipliers in fields named randFloatOne and randFloatTwo. Those names say nothing about what each value controls, so anyone tuning the motion has to trace the coroutine to find out which one drives the orbit and which drives the tilt. The fields should be renamed to say their purpose, with no change to behaviour.

Today the class picks randFloatOne from Random.Range(-0.2f, 0.5f) and randFloatTwo from Random.Range(-2f, 2f). The coroutine then uses the first to turn the transform around GlobalPivot on Vector3.up, and the second to turn modul around MiniPivot on Vector3.right, each scaled by 20 * Time.deltaTime. The comment above already explains this as orbit speed and tilt, but the field names don't match it. I'll rename them orbitFactor and tiltFactor so the names carry what the comment says. I'll keep the ranges, the constant 20 and the rotation axes exactly as they are.

Both fields are private, so nothing outside this class can refer to them. The only places to update are the two declarations, the two assignments and the two RotateAround calls. I'm not adding a separate speed field or turning the 20 into a named constant, because either would go beyond a pure rename. There's no real logic to test here. The only check is that the code compiles and the cubes still orbit and tilt as before.